The ChangeMusicTempo trigger script keeps its MusicLooperWii reference in a cryptic field named mlw, so readers have to look up its type to know what it is. It should carry a descriptive name, with no change in behaviour, in line with the readable-name cleanup elsewhere.

Right now ChangeMusicTempo looks up the soundLooper object in Start, casts its MusicLooperWii component into a private field called mlw, and calls NewPausemusic on it when Max enters the trigger with a newPausemusic clip set. The abbreviation tells nothing about the field's role. The AlphaTween and AnimationTimer scripts are getting the same treatment in this cleanup, with yS and atoas becoming descriptive names.

I'll rename the field to musicLooper. That reads naturally next to metronom and the soundLooper lookup. The field is private, so the only things to update are the declaration, the assignment in Start and the NewPausemusic call. Nothing outside the class can reference it, and Unity doesn't serialize a non-public field, so no saved scene data depends on the name. I'm keeping the type and the GetComponent cast as they are so the change stays purely cosmetic. No new test is needed. A compile, plus a quick check that crossing the trigger still changes the tempo and swaps the pause music, is enough.